The internal members shared by our color space classes have names that do not say what they do. TestPciture returns the underlying COS object of a color space. DeployLine reports which device family a space renders through. ToggleImage converts components into device values. ClearPartition builds a color object from component values. Anyone reading the separation, DeviceN, ICC, Lab or CalRGB code has to look up each of these to follow it, and the misleading names invite mistakes. We want these members renamed to describe their real roles. Behavior must stay exactly the same.

In the separation color space, the constructor appends the alternate space's COS object to the backing array. The array accessor is a cast of the space's own COS object to PdfCosArray. The alternate-space setter overwrites index 2 with the new alternate's COS object. The device-type property and the component conversion both delegate to the alternate space, and the conversion first runs the tint through tintFunction. The logic is sound. The problem is only the vocabulary: TestPciture, DeployLine, ToggleImage and ClearPartition read as if they belong to imaging or UI code, not to color spaces.

I'm choosing names that say what each member means in PDF terms. TestPciture becomes CosColorSpace, the COS representation. DeployLine becomes DeviceType, the PdfColorSpaceType the space renders through. ToggleImage becomes ToDeviceComponents, a double-to-double conversion parallel to the byte-based ConvertToRgb. ClearPartition becomes CreateColor, a factory for a PdfColor. These are internal overrides of base-class members, so the rename has to happen together in the base declarations and in every override and call site. That covers the separation, DeviceN, ICC-based, Lab and CalRGB classes, plus the CMYK and other spaces that are probably defined elsewhere. It also covers comments that mention the old names, such as the CalRGB note that ConvertToRgb mirrors the conversion method. Keeping compatibility shims is not worth it for internal members. The backing collections, DisposeActivator here and NavigateIcon in the DeviceN class, also have unclear names. I'm leaving them alone so this change stays focused.

Nothing in the runtime behavior changes, so the existing tests for color conversion should keep passing unchanged. A test should still pin down a few things that the renamed members drive. A default separation space should report the CMYK device type. After its alternate is replaced, the array entry at index 2 should equal the new alternate's COS object. And ToDeviceComponents for a tint of 0.3 should yield four equal CMYK values, as the constructor comment describes.